Some small spots in the ASIO settings dialog code are cluttered. The buffer-size check holds a needless temporary. The sample-rate label is built through a float variable misleadingly named as a string and reassigned in place. A stray extra semicolon sits after the trackbar reset. I want these tidied so the dialog reads cleanly. The behaviour the user sees must stay exactly the same.

TxOffsetAllowed stores MaxBufferSize() in a local, MaxBuffer, that it uses only once. It then compares AsioSettings.BufferSize against it with a strict less-than. I can call MaxBufferSize() inline and keep the same strict comparison and the same true/false branches. In the init path, the sample rate is cast to float into a variable called srString, then divided by 1000.0f in a second statement. The name suggests a string but holds a float. I'll compute AsioSettings.SampleRate / 1000.0f in one expression into sampleRateKHz. The result is still a float, so 48000 still shows as "48" and 44100 as "44.1" via ToString(), which keeps the existing comment accurate. The label text format is unchanged. The reset handler has "TxOffset; ;", and I'll just drop the empty statement.

I won't touch the second MaxBuffer local further down in the init code. It is probably used more than once there, so keeping it avoids calling MaxBufferSize() repeatedly. I won't restructure the if/else return into a single boolean expression either; that's a larger style change than I want here. Nothing else should need to change. A test, if any, should pin the label text for 48000 and 44100, and TxOffsetAllowed at, below and above the max buffer size.